The form-sizing helper in the QUAVIVIA namespace uses two cryptic locals, `mws` and `mhs`, for the largest width and height a form may take on the primary screen's working area. Anyone reading or changing the clamping and repositioning logic has to work out what they mean first. They should get descriptive names that say what they hold. Sizing, scrolling and positioning must behave exactly as they do now. This is part of a wider pass over the project that replaces abbreviated or misspelled identifiers with readable ones.

The method starts `mws` and `mhs` at the primary screen's working-area width minus 30 and height minus 10. When it is not forced to center and falls back to the default position, it subtracts `posFromLeft` and `posFromTop` from them. It then shrinks `f.Width` and `f.Height` to these limits and turns on `AutoScroll`. Last, if the form's far edge would pass the limit, it recenters with `Math.Max(0, …)`. So the two values are the largest width and height the form can have on screen, and the names should say that: `maxWidthOnScreen` and `maxHeightOnScreen`.

This is a pure rename of locals. There are no new helpers, no new constants, and no rework of the centering arithmetic. That arithmetic repeats `WorkingArea.Width - 30` and `Height - 10` inline instead of reusing the variables. Collapsing it is tempting, but the inline expressions do not subtract the position offset the variables may carry, so changing them could alter behavior. I leave them alone.

Every read and write of the two locals has to be renamed together: the declarations, the subtraction in the default-position branch, the size clamps, and the bounds checks before recentering. A missed one is a compile error, not a silent change. Since the names are local, no callers are affected. The matching renames elsewhere (`labelWidth`, `backgroundBrush`, `knownExtensions`, `initializeLanguage`) follow the same approach. To confirm nothing changed, a test could size an oversized form with `alwaysCenter` both true and false, plus one taking the default-position path. It should check that the resulting width, height, `AutoScroll` and location match what the current code produces.